The small clear, reset, release and assign helpers on Module1 have two-letter names such as ClearIu, ClearBs, ResetBs, ClearLb, AssignLb and ReleaseMk. Their meaning is unclear, and nothing in them says which structure they clean up. Readers have to open each body to learn that ClearIu tears down a NativeListOne or that ReleaseMn closes a layout. Please give each helper a name that says what it acts on, and update every caller and test to match. Behaviour must not change. The goal is that call sites read clearly and the wrong helper is not picked by mistake.

Today Module1 holds a long run of one-line wrappers. Each one passes a pointer to a destroy or reset routine. ClearIu calls DestroyNativeListOne with 0, ClearBs calls DestroyEntityArray and ResetBs calls ResetEntityArray. The Release family, ReleaseMk through ReleaseMs, checks whether the first 64-bit field is non-zero before closing what it holds. AssignLb copies one HostRecordThree into another and skips self-assignment. The bodies are fine. The trouble is that the names carry no information. The suffixes Iu, Bs, Lb and Mk tell a reader nothing, and nearly identical ones like ClearLb and ClearLd are easy to mix up at a call site.

For the Clear and Reset wrappers I name each helper after the parameter type it takes. That gives ClearNativeListOne through ClearNativeListTwentyFour, plus ClearRealArray, ClearRectArray, ClearObjectIdArray, ClearUniqueIdArray, ClearSessionRecord, ClearHostRecordThree and so on. I considered naming them after the routine they forward to, but that breaks down in places. ClearCc takes a ChannelState but calls DestroyPickobjs, and ClearCz takes a UniqueIdArray but calls ResetUniqueIdVector. The type is what the caller holds, so it is the more useful anchor. ClearBs and ResetBs become ClearEntities and ResetEntities, which keeps the clear-versus-reset split visible. DisposeIw and ReleaseJj keep their verbs and pick up their types. AssignLb becomes AssignHostRecordThree to match its clear partner.

The Release helpers on NativeValue types need more care. The bare struct names mean little, and in several cases the accessor right below shows what the value holds. The one after ReleaseMl returns an AcDbViewportTable pointer, after ReleaseMm an AcDbTextStyleTableRecord and after ReleaseMn an AcDbLayout. So those become ReleaseViewportTable, ReleaseTextStyleRecord and ReleaseLayout. I name ReleaseMk ReleaseLayerRecord and ReleaseMo ReleaseBlockTableRecord based on what they appear to hold; I should confirm both against their accessors. Where I cannot tell what is held, I fall back to the struct name, as with ReleaseNativeValueSix. The same rule covers the neighbouring partial-class file. There ReleaseLc becomes ReleaseNativeValueThirteen and ReleaseLhHandle becomes ReleaseNativeValueFourteen. ResetPkState becomes ClearHostRecordSeven so it matches the other HostRecord clears, and it now calls DestroyHostRecordSeven instead of jba. That routine has to exist under that name before this compiles.

Module1 is partial, so every new name must be unique across all its parts. Overloads on pointer type would technically work, but distinct names keep call sites unambiguous. None of the other bodies change. The zero check that makes a second release on a zeroed value harmless stays, and so does the self-assignment guard in AssignHostRecordThree. The 0 arguments passed to the destroy routines also stay.

Every caller has to move with the rename. That includes the EntityTests, DesignTests and ValueTests call sites, such as ClearIu, ReleaseMk, ReleaseLc, ClearCz, ClearBs, AssignLb and ClearLb, plus any production callers in other files. Because these are static methods on one class, any call site I miss fails the build rather than misbehaving at runtime. That makes a full build my main check that nothing is left behind.

The existing tests should pin that behaviour is unchanged under the new names. AssignHostRecordThree with the same pointer on both sides returns that pointer and leaves Count at 2. A real copy duplicates the data into a separate buffer. ClearHostRecordThree leaves Data null on both records. ClearNativeListOne leaves Count at 0. ReleaseLayerRecord on a zeroed value does nothing, and on an open one it brings Open to 0. ClearUniqueIdArray and ClearEntities run cleanly after their arrays have been used.